Reward screens that show a stage's drop info name their base resources (food, iron, diamond, ore/mine, recruits/farmers, experience) through several different enums: ItemId in this file, and elsewhere BonusType, AwardItemType, InternalVirtualType, eResourcceType, ConstantTokenType. Each screen picks its own ids for the same resource, so the meaning of one resource can drift between screens, and adding or renaming a resource means editing many parallel enums. All these screens should identify base resources through one shared resource type, so they stay consistent.

Here the drop-info handler builds a list of ReqBaseData token requests, one per base resource with a positive amount. Each request casts an ItemId member to int: FOOD, IRON, DIAMOND, MINE, Farmer, PLAYEREXP. The other reward panels do the same job with their own enums, and those enums don't obviously agree on names or values. So what the integer means depends on which screen built it. I want each of these call sites to use a single ResourceType enum with FOOD, IRON, DIAMOND, ORE, RECRUIT and EXP. In this file MINE maps to ORE, Farmer to RECRUIT and PLAYEREXP to EXP.

I'm keeping the int casts and the current ReqBaseData and CreateAwardItem signatures rather than changing them to take the enum. Changing the signatures would spread the work into every consumer, including the bonus-list paths that pass table ids. The catch is that the integer values matter. If ResourceType's numbers differ from the old ItemId values, the icon lookup for IconType.TokenIcon has to resolve the new ids. I still need to check the token and icon tables, and the TokenUIItem.FillData path, against the new values. The other screens need the same swap: the award panels that used BonusType, AwardItemType and InternalVirtualType, the battle result that used eResourcceType, and the token fill that used ConstantTokenType. The old enums can go once nothing references them.

The `> 0` guards, the ordering, and the bonus loop stay exactly as they are. A test should feed a drop info with each field set and check that every request carries the ResourceType id and amount for its field. Farmer, mine and exp need attention, because that is where the names differ. Zero amounts should still add nothing.